Grade 2 Arabic contractions are placed or rejected by where the key first appears in the word, not by where the match being checked actually is. So "تونسيون" gets the ending "ون" contracted in the middle of the word as well as at the end. The expected Braille is ⠞⠺⠝⠎⠊⠸. Back-translation has a related fault: the single-cell ligature ⠧ is never recognised. Both directions should judge each match at its real place in the word, and ⠧ should back-translate. Without this, common Arabic words print with wrong contractions.

Today `ShouldApplyAbbreviation(word, abbreviation)` only gets the surrounding word and the key. It has to guess where the match sits. The must-be-start rule uses `word.IndexOf(abbreviation) > 0`. The must-be-end rule uses `word.EndsWith(abbreviation)`. The rule about the letter before uses `IndexOf` again. Each check answers a question about the first occurrence, or about the word's end. None asks about the match under test. For "تونسيون", the scan reaches the "ون" at offset 1. `EndsWith` is true because the word also ends in "ون". `IndexOf` gives 1, and the letter before it is ت, which is not in the forbidden set. So the middle "ون" gets contracted. The comment in the text-side file already notes that `IndexOf` only finds the first occurrence.

My fix is to pass the real offset as a third parameter, `position`, and base every rule on it. Must-be-start becomes `position > 0`. Must-be-end becomes `position + abbreviation.Length != word.Length`. The letter-before check reads `word[position - 1]`. I considered searching for the key near the index inside the word, but that is the same guessing in another form. The caller knows the index, so it should turn that into an offset.

To get the offset, I call `ExtractWordAroundIndex` on the input cut off just after `index`. The word found there should run from the word start up to and including `index`, so its length minus one is the offset. This probably holds only if the helper finds the left boundary the same way for the shortened string as for the full one. That seems likely, but I want to confirm it. The Braille side needs the same signature and rules, and it has two call sites. With no prefix, the offset is the length minus one. In the ⠤ case, the match starts at the ⠤ and the key comes one cell later, so I pass the full length. The doc comment says some of these cells are punctuation in `UtilsBr`. If ⠤ is one of them, the word boundaries around it could move this offset, so that case needs a careful check.

The ligature bug is separate but in the same file. `TryGetArabicLigature` guards with `index + 1 >= input.Length` and then compares `input.Substring(index, 2)` to "⠧". A two-cell string can never equal a one-cell string, so the ligature never matches. The guard also wrongly rejects the last cell. The right check compares the single char `input[index]` with guard `index >= input.Length`. Both callers currently move `index` forward by 2 after a ligature, and that must change to 1. Otherwise the next cell is skipped.

Edge cases follow. A key at offset 0 still passes must-be-start. A key flush with the word end passes must-be-end. A key that appears twice in a word is now judged separately at each place, which is the point of the change. ⠧ at the very end of the input must now be allowed. The existing checks for whitespace or start of input before ⠧ stay as they are.

For a test, I will add the round trip of "تونسيون" to ⠞⠺⠝⠎⠊⠸ next to the existing grade 2 Arabic cases. It pins down that only the final "ون" is contracted. It also checks that back-translation rebuilds the word. A case where ⠧ starts a word would be useful later, to show the ligature is read and the next cell is not lost.